The SOAP envelope builder keeps its WS-Security header in a local variable whose name reads as "header without password," though the header carries both username and password. The misleading name should be replaced so the code says what it holds, with identical output.

Right now the method builds a Wsse "Security" element with the wsse namespace declaration and a UsernameToken holding the Username and a Password typed with DuzSifre. It stores this in basSifresiz and passes it with icerik to GovdeYaz. The name claims the header has no password, which is the opposite of what it holds. Someone reading the return line could easily misjudge what goes on the wire. I will name the variable after the element it holds, guvenlik, to match Security. I prefer that to a name describing the password handling, which would go stale if the token format changed.

The variable is local, so nothing outside this method refers to it, and the envelope GovdeYaz produces stays byte-for-byte the same. I am doing the same kind of cleanup in the Mikrogrup client, where the query list called fikirler becomes sorgular. A test that serializes the envelope for a given user, password and body and compares it with the expected XML should pin down that nothing changed.